Cloned messages come out with a header whose Size is zero, even though the body is set. Deserialized messages are also never counted in the running total message size. Clones should carry the correct size in their header, and deserialized messages should be included in the total, so that size accounting stays accurate.

In the clone method, the new Message gets its body first, which counts the size in the total and records it in the header the message has at that moment. After that, a cloned header replaces it. MessageHeader.Clone copies no Size, so the replacement header ends up with Size zero. The fix is to assign the cloned header before the body. Setting the body then writes the size into the header the clone actually keeps. I could copy Size inside Clone instead, but the body setter already handles the recording, so reordering is the smaller change. I need to confirm that the body setter works with a null header, since Header can be null on the source.

A deserialized Message never passes through that setter, so it is missing from the total. The finalizer's SetBody(null) probably subtracts it anyway, which would let the total drift downward. I'll add an OnDeserialized callback that calls IncrementTotalSize(Header.Size) when Header is non-null. I should check that Size survives serialization for this to be correct. Tests should check that a clone's header Size matches the original body size, and that the total rises after deserialization.